When a CSV line fails the (N), (Z) or (B) checks in FncCSV_Data_Check_Main, the line gets an error flag and message, but the function still reports success. Callers then treat the bad line as passing. The function should report failure whenever it records one of these errors.

Today the three failure branches in FncCSV_Data_Check_Main do two things. They write "1" into column 90 and the column name with a suffix, (N), (Z) or (B), into column 91 through FncFncCSV_Data_Set. They then fall through to End Function without touching the return value. Whatever value the function held before, probably a success default set earlier, is what the caller sees. So a line with recorded errors can be counted as good, and that disagrees with the error columns.

I could have callers read column 90 instead, but the return value is the function's contract, and each caller would need to change. The smaller fix is to set FncCSV_Data_Check_Main = False in each branch right where the error is recorded. Branches above this block still need a look to confirm they already return False on failure. A test should feed lines that fail each of the three checks and assert both the False return and the "1" flag. It should also check that a valid line still returns True.